On devices whose locale writes a decimal comma, the location map web views get latitude and longitude such as "39,799". The JavaScript cannot parse that, so maps break. The coordinates should always go to the page with a decimal point, and tests should prove this under such a locale.

The JavaScript interfaces `getlatitude` and `getlongitude` return `Lat.ToString()` and `Lng.ToString()`. Those calls take the current culture, so under de-DE they produce a comma that the page's script cannot read. The fix in the app is to format with `CultureInfo.InvariantCulture`. `getmidpoint` also returns numbers to the page, and it probably needs the same treatment and a check. I'm not changing the current culture globally, because that would also affect user-facing text.

The tests now always run in whatever culture the host has, so they would pass even with the bug. I'm adding a static helper in the test host class. It saves `CultureInfo.CurrentCulture`, switches to de-DE, calls `Host.CallJs`, and restores the saved culture in a `finally` block so a failing call cannot change the culture for later tests. The tests should assert exact strings such as "39.799", "-89.644" and "39.751" through this helper, and `getmidpoint` should match a dot-decimal pattern.